Disposing the module form more than once is not safe today: each Dispose call runs the cleanup that frees the result folder and calculation name native strings again. A second Dispose, which callers and framework code may well trigger, should be harmless and free each string only once.

ReleaseResources currently calls ReleaseNativeString on m_currentResultFolder and on m_currentResultCalcName but leaves both fields holding their old values. If the form is disposed a second time, the same pointers are handed back to the release routine and freed twice. The natural fix is to null each field right after releasing it, so a repeat call sees nothing to free. That assumes ReleaseNativeString treats null as a no-op, which I still need to confirm. I prefer this to adding a separate "already disposed" flag because it ties the guard to the resource itself and stays correct however cleanup is reached.

The existing start-up test in ModuleTests is a good place to pin this down. I will keep the form in a variable, let the using block dispose it, and then call Dispose once more. The test should show that the second call frees nothing and does not throw.